The hint routine copies answerInfo into a local mapInfo alias that adds nothing and makes readers wonder whether the string is changed along the way. Parsing should read the answer string directly and behave exactly as it does now. The goal is clearer code.

When the map board is in eTranWaiteAnswer, the hint path sets m_isOnHint and walks the answer string one character at a time. A comment says empty cells are skipped before their character is parsed. The routine derives wIndex from paramLen divided by the y grid count and, for the rest, parses the character as a rotation factor and applies it to m_gridInnerInfo. The string is first copied into a local, mapInfo, which is never reassigned. That means every read through mapInfo is a read of answerInfo. I'd rather drop the alias and use answerInfo in both places, the loop bound and the Substring call, than rename it, since a second name for the same string is what misleads readers.

The loop order, the skip logic and the index math all stay the same, so nothing else in this routine changes. A related cleanup in LoadMap inlines a one-use MapHelper local into the LoadEdit call in the same spirit. A test only needs to show that a known answer string still puts the same cells into the same rotation state.